The shared enums file lacks the values the cups game and its menus need. It has no sound identifiers for cup feedback, round results, the master's reactions, buttons, shop actions, stars, coins and bonuses. There is also no way to express a game mode, a difficulty level, a bonus kind, a cup size or a shop item category. Scripts that refer to these cannot compile or be wired in the scenes until they exist.

Today the file declares Sounds with the older entries, ending at wrongAnswer, ballFly and ballHit, plus the item-type enums for the Aurora and Diamonds games. The game scene builder assigns Sounds.masterHappy and Sounds.masterSad to Animations. The loading scene gives SoundManager clips for badCup, goodCup, cupUp, cupDown, standardButton and others. So I append those names, along with the rest the game uses (winRound, looseRound, pointer, setItem, buyItem, ticTac, star1–star3, coins, bonusBubble, bombExplosion, bonus_tick_tack and so on), to the end of Sounds. Appending rather than inserting keeps every existing member's ordinal unchanged. That matters in case anything stores or serializes these values by number, which I still need to check.

Next I add GameMode, DifficultyLevel, Bonus, CupSize and ItemType as top-level enums beside the others. The one real constraint is in DifficultyLevel. ChooseGameMode probably draws a random level from every member except the last, and Animations starts at none. So none has to stay last, and I note that in a doc comment so nobody appends after it. Tests should check that none is the final DifficultyLevel value. They should also check that the existing Sounds ordinals are unchanged.